Decoding an empty MovementEventList element (such as <MovementEventList/>) should always report a size-constraint violation, the same way in every generated binding. Today the result depends on earlier state: a null list can fail with the wrong error, and a reused object silently keeps its earlier events.

Right now, when Decode meets an empty element and asGroup is false, it takes the else branch, calls reader.Read(), and leaves elements as it was. The size check afterwards then reads elements.Length. If elements is still null from the constructor, that probably throws a null-reference error instead of Asn1ConsVioException. If the object was decoded before, the old array passes the 1..16 check unchanged, so stale events come back for an empty input. Either way, the empty input never reaches the size check as a list of length zero.

I'll set elements to an empty MovementEvent array in that branch before reading past the element. That makes an empty wrapper decode as a list of length zero, and the existing check rejects it as below the minimum of 1. I'm keeping the check as it is rather than adding a null guard before it, because a null guard would still let a stale array from an earlier decode through. The other language binding needs the same change and the same comment update, and further bindings probably need it too.

Tests should cover two cases. A fresh object given <MovementEventList/> should throw Asn1ConsVioException for "elements.Length". A previously populated object decoding the same empty element should also throw, not keep its earlier contents.